Once the PvP arena ladder has been opened twice in a session, the hero rows on ladder cards can come out wrong. Pressing a robot opponent's head should list only that robot's fielded heroes, and the player's own card should list only the player's heroes, each exactly once. A regression test should pin this down so the ladder shows each place's own lineup.

The test class already drives the game through a Run helper with click and wait scripts, and it has helpers like Place(n) and PlacePath(n) plus an Arena handle. Entering PvP and clicking allPvpCtx.OnClickPvp1 twice reproduces a second load of the ladder. I suspect the hero collections are then filled from stale or shared data, either duplicated or mixed with another place's heroes. I want to check both sides. Arena.MyItem.HeroItemCollection should match the count of UserRolesMgr roles whose uid is the player's uid from UserMgr. After pressing the head at place 1, Arena.HeroItemCollection should match the count of PvpUserRolesMgr roles with the robot's uid.

Comparing counts filtered by uid catches both duplication and leakage between places. Asserting NotEqual 0 first makes sure the robot view actually populated, so an empty list cannot make the equality pass trivially. I press the head a second time to close it again and leave the fixture state clean. Counting with LINQ needs System.Linq, which the file does not yet import. Whatever production fix this calls for still needs to be found in the ladder code itself.